The shared helpers are missing two things that overworld and cutscene code keep needing. First, there is no ready-made way to move something in a straight line from a start point to an end point while lifting it along an arc, as in a hop or a thrown object. Second, the physics raycast helper can only hit bodies. It cannot report an area, including an area the ray begins inside. Both should be available from the common helpers so callers do not each reimplement them.

Common already has Arc, a half-sine bump over t in 0..1 that is zero at both ends and peaks at t = 0.5. A hop is just the lerp from start to end with that bump added vertically. I'll write it as start.Lerp(end, t) plus Vector2.Down times Arc(t, height). That way the sign follows Godot's screen space, and a negative height rises because up is negative y. I'll document this in the summary, since callers would otherwise expect a positive height to go up. Reusing Arc keeps the endpoints exact at t = 0 and t = 1.

DoRaycast currently builds a PhysicsRayQueryParameters2D from pos, end, layers and ignore, then calls IntersectRay with default settings, so areas are never reported. I'll add an optional areas flag at the end of the signature, defaulting to false. Existing callers, including the single-point overload, then behave exactly as before. When the flag is set I'll turn on both CollideWithAreas and HitFromInside. The main use is probably probing an area at or around a point, and without HitFromInside a ray starting inside the area would miss it. Tying both settings to one flag does change how bodies behave: they too will count as hit from inside. A test should check that Hop returns start and end at the extremes and the apex offset at 0.5, and that an area containing the ray origin is hit only when areas is true.